Buttons in the social UI, such as tabs, need to change colour by named state ("on", and so on), with separate normal and disabled colours per state. Right now nothing does this. The colour must follow the button when it is enabled or disabled later, so tabs read correctly at a glance.

The social screens need a component that holds a list of colour states, each with an ID, a Normal colour and a Disabled colour, and a SwitchState call that picks one by ID. It has to work together with UIButton. If it only painted the UISprite once, enabling the button afterwards would not bring in the state's Normal colour. So I will probably feed the state's colours into the button's own normal and disabled colours, so that the existing enable logic recolours the sprite. That colour must show at once, without waiting a frame.

The test builds the object while inactive, adds the sprite, a disabled UIButton and the component, assigns States, and then activates it. Setup has to tolerate States being set before Awake or OnEnable runs. It checks three things. Switching to "on" while disabled gives red. Enabling the button gives green. Switching to the blank-ID entry, which sets only Disabled, leaves the sprite green. I want that last switch to keep the current colour on an enabled button rather than overwrite it with an unset Normal.